The Chinese export labels for this technique's parameters are wrong. "Final Potential(V)" is exported as "第一电位(V)" (first potential), and "Sample Interval(V)" is exported as "第一个峰电位(V)" (first peak potential). Chinese users reading exported files see misleading parameter names. The Chinese captions should say what the English ones say.

In txt_parameter_to_list, each parameter becomes a one_line_in_export holding an English caption, a Chinese caption and a value. Two of the Chinese captions don't match their English pair or the value next to them. FinalPotential is labelled 第一电位 and SampleInterval is labelled 第一个峰电位. This looks like captions copied from another technique's list and never adjusted. The fix is only the wording: 终止电位(V) for the final potential, the same term already used in 终止电位保持时间, and 采样间隔(V) for the sample interval. The English captions, the values and the order of the entries stay as they are.

The same 第一电位 mislabel shows up for Final Potential in at least one other export list and in the right-view list. That right-view list has a comment admitting the mismatch, and the TPForm_CH summary mentions it too. Those places need the same correction and the stale notes should go, so every view reads the same. A test should check the Chinese caption paired with each English caption in these lists, especially Final Potential and Sample Interval.